Two bugs in the game. On a level-selection visit that falls in the first ad slot, the player sees two ads back to back: the chosen ad, then another one. Each visit should show exactly one ad. Also, after a level is won, the success panel keeps coming back even after it has been dismissed. It should appear once and stay gone.

In LevelSelection, the adsCounter == 0 branch tries Unity Ads, then AdMob, then Chartboost. After that chain it also calls MyUnityAds(), so visits in that slot produce a second ad. That is why the expected strings in the rotation test have six letters for four visits, such as "CCACCC". The fix is to drop the trailing MyUnityAds() call so the branch shows only the one ad it picked. The test data then becomes one letter per visit, "CACC", "UACU" and "AACA", and the test name loses "Twice".

In Life_Lost, Update calls Invoke("Method", 2) on every frame once no object tagged Enemy remains. Pending invokes probably keep firing after the panel is hidden, which re-shows success. I'll add a won flag so the invoke is scheduled only once. I prefer that over CancelInvoke or a check inside Method, because it stops the repeat at its source. The level test should hide ui.success, step the engine two seconds, and assert the panel stays inactive. The LockLevels progress check stays as it is.